The staff app's class-wise timetable request returns the wrong data. Today it calls the bulk student SMS procedure instead of a timetable lookup. That could send messages, and it gives staff no timetable. Requesting a class's timetable should return that class's timetable and nothing else.

The method opens a connection using GetKeyName(ObjRequest.SchoolCode). It then calls SqlHelper.ExecuteDataset with the stored procedure name "[dbo].[usp_StaffApp_SendStudentBulkSMS]" and passes SchoolCode, MobileNo, Password, IMEINo, RegID_PushNotification, AppVersion and ClassID. From the parameters, with ClassID last, this is probably the class-wise timetable endpoint. The procedure name looks copied from the bulk SMS method, so the timetable request runs the SMS procedure. The fix is to point the call at "[dbo].[usp_StaffApp_GetTimeTableClassWise]" and keep the argument list exactly as it is.

That only works if the new procedure takes these seven parameters in this order. ExecuteDataset with positional values probably matches them to the procedure's parameters in order, so a mismatch would shift values or fail. I need to check the procedure definition in the database before relying on it. A test should call this endpoint for a known ClassID and confirm that the dataset holds that class's timetable rows and that no SMS records are created.